The known-type accessors on the item data class look up their custom properties by hard-coded strings such as "UsageDefinitionComponent". If a component class is renamed, these lookups silently stop finding their data, and nothing fails at build time. The accessors should be tied to the component types themselves, so that a rename is either followed automatically or caught by the compiler.

Right now each of Usage, Economics, Placement, BuildModeCosts and BaseDecoration calls GetCustomProperty with a literal string naming a component class, such as "PlacementDefinitionComponent". I think those strings are the keys the item definition stores custom properties under, and that the keys come from the component class names. If so, the strings are duplicated knowledge. A rename or typo would probably only show up at runtime, as a missing property.

The component classes live in Moonfrost.Items.Components. I'll import that namespace and replace each literal with nameof on the matching component type. The key text stays identical, and the compiler now checks it. I could have used typeof(...).Name, but that evaluates at runtime, while nameof is a compile-time constant. I could have gathered the keys into a constants class, but the strings would still be hand-written. One thing to confirm: each of the five names must resolve to a type in that namespace, and nothing else in scope may share one of those names. Otherwise nameof could bind to the wrong symbol or not compile. A test should load an item that has each component and check that the accessors return non-null data, just as they do today.